The game list screen has several faults. Opening a game from the review list and coming back drops the user on the general list, not the review list. Returning to the review list also fetches the games twice. Cards are ordered wrongly once IDs differ in digit count, so "9" sorts above "10". Clearing the language filter leaves the Spanish button looking selected. Reviewers should land back where they were, with one request, correct newest-first order and accurate language buttons.

When the screen starts, it checks `PlayerPrefs` "BackFromReview". If it is 1, it clears the flag and calls `ShowGamesToReview`. But `GameReviewController.OnClick` only sets the game ID and loads "04_Game". It never sets that flag, so the review branch can't fire. I'll set the flag in `OnClick` just before the scene loads. The start code has a second problem. The block that fetches only skips `FetchFromServer(UInt32.MaxValue)` when `isAfterEditing` is set. The game-return path relies on this because `Search` has already sent a request. The review path doesn't set `isAfterEditing`, so returning from review would send two requests. Setting `isAfterEditing = true` in that branch is simpler than adding another flag, and I'll update the comment so it names both callers.

The card comparer calls `P2.Id.CompareTo(P1.Id)`. `Id` is compared as text, which is probably why the ordering goes wrong. I'll parse both values as `uint` so the list is newest-first by number. This assumes every ID is numeric; an ID that isn't would throw, so the ID source still needs a look. In the language toggle, the branch that sets `Search.Language` to `UInt32.MaxValue` (no filter) assigns `Spanish_Selected`, which is a plain typo. It should be `Spanish_Unselected`, matching English. Tests should cover three things: coming back from a review game shows the review panel and sends only one list request; IDs 9 and 10 come out in the order 10, 9; and clearing the filter leaves both language sprites unselected.